The Brilenor.Ems.Mobile helper code has small pieces of clutter that make it harder to read. The web service base address property wraps its arguments in redundant parentheses when it calls GetBaseAddr. Each of the three routines that build a horizontal header row of labels for a table also declares a second local variable that is only another name for the header panel it just created. I want this tidied so each routine refers to its header panel by one name, with no change to what the routines build or what address is produced.

Three routines build a header row from a table's columns, and they share one shape. Two of them take the parent StackLayout of a ListView, and one takes a panel directly. Each creates a horizontal StackLayout called topPanel and sets it to FillAndExpand. It then assigns that same object to a second local, top, and uses top for the rest of the routine. Every column label goes into top.Children, and top is what gets added to the parent after the parent is cleared. Because top and topPanel point to the same instance, the extra variable does no work. It only makes the reader check that the two names really are the same object.

The fix is to delete the top declaration and use topPanel wherever top appears. That covers adding the labels in the loop and adding the panel to parentPanel or panel after Children.Clear(). I am not moving this shared header-building code into a common helper, even though the three copies suggest one. That would be a larger, behaviour-sensitive change, and the parent-lookup part differs between the three routines. I am keeping this to a rename only. The width handling for columns with Width <= 0 and the label setup stay exactly as they are.

In the base address property, the call GetBaseAddr((ServerAddress), (ServerPort), (CompanyNo)) puts each argument in parentheses that have no effect. Removing them leaves the same call with the same arguments in the same order. The appended service path string does not change either.

Nothing else has to change, because the deleted local never leaves its routine. The order of operations is the same: Clear, then the header panel, then the list view where there is one, then ItemsSource where it is set. So a test should confirm that the UI is built the same way. After each routine runs, the parent's first child should be a horizontal StackLayout holding one label per column, with the expected WidthRequest and Text. Where a ListView is involved, it should follow as the next child. The base address property should still return the same string for given server, port and company values.